Two Peoplevox item-type bugs need fixing. When items are matched by Name and an item-type name field (an attribute) is also configured, the attribute value overwrites the item code as the Name. Later lookups by code then fail to find the item. Separately, the order lookup takes the first CSV column as the item code, which is wrong when ItemCode is not the first column. Both the Name and the code used on the order should always be the actual item code.

There are two problems. The first is in the item-type builder. After the matchOn switch sets Name, a second switch on itemTypeNameField replaces Name with the chosen attribute value, whatever matchOn is. When matchOn is MatchItemTypesOnEnum.Name, the Name is the search key, so overwriting it breaks later searches. I'll guard that second switch so it only runs when matchOn is not Name. The other matchOn modes keep their current attribute naming, and with matchOn Name the Name keeps the item code. I'll update the comment to match.

The second problem is in the code-to-use lookup. It splits the first data record on commas and takes data[0]. That is only correct if ItemCode happens to be the first column. The header array headerOrginal is already available, so I'll find the index of the quoted "ItemCode" header and read data at that index. The quote-stripping Substring must use the same index, otherwise the length comes from the wrong field. If the header has no "ItemCode", IndexOf returns -1 and indexing throws, so that case is worth a look. A naive comma split also still misreads quoted values that contain commas. Tests should cover matchOn Name with an attribute name field, where Name stays the code, and a response whose ItemCode is not the first column.